If the user closes the Load/Save action sheet with the back button instead of picking an option, the app fails rather than simply closing the sheet. Closing it without a choice should work like "cancel": nothing is saved or opened, and the current text stays as it is.

The page's Load/Save handler awaits DisplayActionSheet and then switches on the first character of the result, res[0].ToString(). The existing comment assumes the result is always a label, so "cancel" matches no case. When the sheet is dismissed with back, though, the result is probably null, and indexing it throws before the switch runs. The Convert page has the same pattern: it calls localStorage.ToString().Substring on its sheet result. I will make the switch subject null-conditional so that a null result also matches no case. That keeps the single switch and needs no separate "cancel" or null branch, and I will update the comment to cover the no-choice case.

For the test, I will extend the existing Open/Save sequence in this file. After the final "↪ Open" restores 𐩠𐩡 with [H][L], I add "press Load/Save" followed by "back". Then I assert that screens[13] still shows "Arabic Musnad\n𐩠𐩡\n[H][L]\n", which pins down that dismissing the sheet changes nothing. The Convert page's test should get the same pair of steps at its end, asserting that its appended text survives.